The upgrade view reports success even when the device write fails. If beginning or erasing fails, or a firmware chunk write fails, it still writes the header, finishes, logs "升级成功" and reboots the box. The header write and the finish call are never checked either. EQ import likewise always says "导入完成". Firmware images whose length is not a multiple of four crash during checksumming. Swapping the view's context leaves the old context raising connection events into the view. Failures should stop the operation and show an error, and these crashes and stray events should go away.

Today the firmware path computes `eraseOK`, and only when it is true does it run the chunked write loop. Everything after that block runs no matter what: the attribute page checksum, the header write at 0x4004, `UpgradeFinish`, the success message, and the reboot and close. Inside the loop the `UpgradeWrite` result lands in `r`, but nothing reads it before the next chunk. The header write and `UpgradeFinish` also store into `r`, and the code logs success regardless. A device that rejected the erase or a chunk therefore gets a header and a reboot over incomplete data, and the user is told it worked.

I'll make each stage gate the next. In the write loop I break as soon as `r?.Reason` is not `FailReason.NoError`. Right after the `eraseOK` block I check `!eraseOK || r?.Reason != FailReason.NoError`, log "Text.Error" and return, so no header is written and the box is not rebooted. The dialog stays open and the user can retry. I use the null-conditional deliberately so that a missing result also counts as failure instead of slipping through. One thing still needs a look. When `eraseOK` is true, `r` holds whatever the erase step last assigned before the loop runs. I should confirm that value means success, so that a valid upgrade is not wrongly stopped. For the header, I call `UpgradeFinish` only if the header write succeeded, then check `r` once more before logging success. Checking after each call, instead of collecting errors to report at the end, keeps the device from ever being told to finish over a bad header.

The checksum loop adds every byte to `sum1`, and at every index divisible by four it adds `BitConverter.ToUInt32(bs, i)` to `sum2`. When the length is not a multiple of four, the last word start has fewer than four bytes left, and `ToUInt32` throws. Padding the image up front would change `sum1` and the data that gets written, so I won't do that. Instead I copy `Math.Min(4, bs.Length - i)` bytes into a zeroed four-byte buffer and convert that. Aligned images produce exactly the same sums as before. Only the trailing partial word changes, and it now counts as zero-padded instead of crashing. Allocating four bytes per word is cheap compared with the device writes.

The EQ import writes 4 KB chunks and drops the results. I'll declare `r` before that loop, assign each write result, break on failure, and log "导入完成" only when the last result is `NoError`, otherwise "Text.Error". Since the loop stops at the first failure, the last result is also the failing one. If `bs` is empty the loop never runs, `r` stays null, and the import reports an error. That seems acceptable for empty EQ data, but I'll keep it in mind.

The `context` setter subscribes `ConnectionStateChanged` to every new context and never unsubscribes from the previous one. Each old context keeps raising events into this view and keeps the view alive. Before reassigning, I unsubscribe from the current context if it is not null, then subscribe to the new one. The stale comments in the setter and around the upgrade stages need rewriting to describe the new behaviour.

Tests should cover four things. After a context swap, events from the old context no longer reach the handler. A simulated chunk write failure stops the loop, and no header write, finish, success message or reboot follows. A failing header write skips `UpgradeFinish`. An image of length 4n+1 through 4n+3 checksums without throwing, and an aligned image produces the same sums as before.